Some local variable names in the shared date and interval helpers are misleading. One name says the value is a count to "this year" when it is really a count of days from the start date. Another carries an unexplained "2" suffix. Readers of this scheduling logic are slowed and can be misled. The code should read clearly with its behaviour unchanged.

Two spots need attention. In the overlap check, the overlapper's merged occurrences are held in `overlapperMerged2`. Nothing named `overlapperMerged` exists beside it, so the suffix only confuses. The `SequenceEqual` result also passes through an `areSame` local before it is returned, which adds nothing. I'll drop the suffix and return the comparison directly. In the stepping code, `intervalDiffToThisYear` holds floor of (from − currentDay) in days, minus 1. That is a day count measured from the start, which the nearby comment describes, not anything to do with the year. `daysFromStart` says what it is.

This is a pure rename. The `> 0` guard, the extra −1 day and the `daysFromStart % interval` rounding must stay exactly as they are, so edge cases like an occurrence crossing midnight into `from` keep working. Other files get the same kind of rename, and none of it should change output. Existing tests should pass untouched. The comment's Jan 1 / interval 7 / Jan 31 case, where stepping starts on Jan 29, is worth pinning down if it isn't covered yet.